The data-access setters for brand contacts, and for several neighbouring setup entities (rayon, famille, sous-famille, thèmes), wrap every value in an explicit cast to object before storing it in a table row. The casts add nothing: the row indexer already accepts the values as they are. They clutter one-line setters and make real conversions harder to spot. The explicit MagicNumber casts in the critmod lookups are in the same state. I want this noise gone across these files, with no change to what gets stored: same trimming, same lower-casing, same value types, same null behaviour.

Each brand-contact setter takes a string or a long, normalises it, and assigns it to a column of _ContactMarque through the indexer. For example, SetContactMarqueNom stores Nom.Trim().ToLower(), the address setters store only the trimmed text, and SetContactMarqueNoPays and SetContactMarqueNoMarque store the raw long. Every right-hand side is wrapped in (object). The new-row handler does the same with SetLecture("quarantaine", (object)0). The cast changes nothing. A string is already a reference type. A long or int is boxed implicitly when it is assigned to an object-typed slot, and the boxed type is the same either way.

The reason for the change is readability and consistency. These setters are dense one-liners, and the cast hides the part that matters, which is which columns get lower-cased and which only get trimmed. Sibling classes in the same namespace have the same pattern: SetRayonLibelle, SetRayonCodeRayon, the famille and sous-famille code setters, SetMotCleLibelle and SetGroupeMotCleLibelle. So I remove the casts everywhere in one pass rather than leave the classes inconsistent. The repeated (MagicNumber)_MagicCritMod casts in the critmod getters get the same treatment. I still need to confirm that _MagicCritMod is already declared as MagicNumber. If it is typed as object, dropping the cast could send the call to a different indexer overload.

The one real risk is overload resolution. With the cast, the compiler can only bind an overload that accepts object. Without it, a more specific overload wins if one exists, such as an indexer setter or a SetLecture taking int, long or string. I still need to check the TClassTable indexer and SetLecture for such overloads. If there are none, the compiled behaviour is identical. If there are, the cast was doing work and I keep it at that call site. For quarantaine in particular, the stored value should stay a boxed Int32 zero. Readers that unbox it as Int32 would break if it became a long.

Some edge cases stay as they are, and I leave them alone on purpose. A null string still throws on Trim, which the existing summary documents: callers pass an empty string to clear a field. SetContactMarqueNoPaysTable still replaces only the attached country table, not the no_pays column. The PadRight lengths in the famille and sous-famille code setters are untouched; only the cast in front of the expression goes. SetSousFamilleNoGrammePrix already takes an object so it can store a null, and it has no cast to remove.

Other files beyond these probably carry the same pattern. A search for "= (object)" and "(object)0" arguments across the setup classes is worth doing so the cleanup is complete. Each hit needs the same overload check rather than a blind replace.

A test should pin down the stored values and their runtime types. SetContactMarqueNom(" Dupont ") should yield the string "dupont". SetContactMarqueAdresse1 should keep case and only trim. SetContactMarqueNoPays(5) should store a boxed Int64 equal to 5. A freshly created contact row should have quarantaine as an Int32 zero. A null passed to a string setter should still throw. Matching assertions on the famille code columns should guard the padding, and one critmod getter should return the same libelle as before.